The market-by-price window shows the wrong numbers for depth messages (code 60). It expects each level's buy and sell values side by side, with summary fields in a different order. The feed actually sends all buy levels first, then all sell levels, with totals and OHLC after them. The window should read the real layout, and its test should build a message in that layout.

Right now frmMarketByPrice reads summary fields at the old positions: last trade price at 7, totals at 16 and 17. It treats the depth as six fields per level starting at 19, and works out how many levels to fill from the message length. The real layout is different. Volume is at 7 and last price at 8, followed by the change fields. The five buy levels start at 15 and the five sell levels at 30, each as quantity, price, orders. Total buy and sell quantity, open, high, low and close sit at 45 to 50. I am mapping each grid column to an explicit position instead of keeping a per-level stride. The screen order (buy orders, quantity, price, then sell price, quantity, orders) is not the order on the wire. The length guard also becomes "must reach close price", and all five levels are always filled.

The test in MarketDataTests still builds the old interleaved message, so I have to rebuild it. It needs the header, then five buy triples, then five sell triples, then the totals, OHLC and the trailing fields. That way it looks like a full broadcast. The last price stays 251.50, so the check that swaps the scrip and price still works. That check pins that another scrip's depth is ignored. The test should also pin the column mapping and the summary fields.